The using directives at the top of this sale factor form file name a lot of namespaces the code does not use, and leftover aliases as well. That makes it hard to see what the form really depends on, and it ties the UI to BLL and Resource areas it doesn't touch. I want the header cut down to the imports the file actually needs, with no change in behaviour.

Right now the header of this file imports BLL.BLLBase, RALRIBEX.Barcode.Helper, the EvneNiaAccountingApp service and EposPrintService namespaces, four Resource.Entities/Enums/Messages namespaces, and AccountingSystemUI.Customer, Entities.ReservTable and OrderManager. It also aliases MethodInvoker to BLL.Imports.Finder.MethodInvoker. I'm treating these as stale leftovers and dropping them, keeping the directives the form still depends on, such as BLL.LINQ, the Janus GridEX namespaces, ExcelDataReader, Intek.PcPosLibrary and the AsanPardakhtPosInterface.

The MethodInvoker alias needs the most care. Once it goes, any bare MethodInvoker in the body falls back to whatever the remaining imports supply, probably System.Windows.Forms.MethodInvoker. That still needs a look so an Invoke call doesn't quietly bind to another delegate or turn ambiguous. The same risk applies to the entities and messages namespaces: a type name that only resolved through them would break the build. The other files in this cleanup switch Messages and BLL.BLLCommon to static imports, so I need to check whether this file calls message helpers unqualified and would need the same switch. I'm not adding tests, because nothing changes at runtime. A clean build and opening the form are the checks.